The play view's slider code is hard to read because its names say the opposite of what they mean. The shared flag that keeps the progress slider updating is true while the slider should run, yet it is named as if true meant "stop". The update loop also uses one- and two-letter locals for the track duration and the current position, and the play/pause handler has piles of redundant parentheses. I want this code readable, with names that match their meaning and unchanged behaviour, so the next person touching pause, stop or dispose does not set the flag the wrong way.

Right now the view holds a static bool, StopSlider, that starts as true. StartSlider runs a loop with `while (StopSlider)`, so true means the loop keeps going. Every place that wants the slider to stop sets it to false. That covers the dispose path before `Mplayer.Dispose()`, the pause branch of the play button, the stop button, and Mplayer_PlaybackEnded. The start paths set it back to true before calling StartSlider. The logic is consistent, but the name reads backwards. "StopSlider = false" looks like "don't stop", and it actually stops the loop. That is a trap for anyone who edits these handlers.

The fix is a rename, not a logic change. I could flip the value instead, keep a "stop" name and invert every assignment and the loop condition. That would touch the meaning of each line and risk missing one, and a static flag shared by every PlayView makes a half-flipped state very hard to spot. Renaming to IsSliderRunning keeps every true/false exactly where it is. The loop reads `while (IsSliderRunning)`, and setting it false plainly reads as stopping. The summary on the field already says setting it false stops all slider loops, so the new name finally agrees with its own documentation.

Inside StartSlider, `tt` becomes `duration` and `x` becomes `position`. `duration` is still read once before the loop, as the existing comment says. Inside the main-thread callback the position goes to progressBar.Value, and the two labels get the elapsed and remaining minutes:seconds. The remaining time is still computed as `duration - position`. The play button lookup in the command handler also loses its extra parentheses. It still casts x to StackLayout, takes Children[4], then Children[2] as ImageButton, so it finds the same control as before.

Comments that name the flag have to follow the rename. The clearest case is the OnClose summary, which explains that the loop keeps running because the flag is untouched. Any other reference to StopSlider in this file, or anywhere else that reaches it, still needs a look. The field is private static, so outside references are probably not possible, but I'll let the compiler confirm. The same cleanup is happening in MainPage, where AnimeBusy, Cvv, Pi and CitemIndex get descriptive names. Those are separate fields, so the two sets of renames don't interact.

There are two edge cases I want to keep intact. Because the flag is static, a second PlayView reads the same value, and stopping in one stops loops in all of them. The rename must not turn it into an instance field, because that would change behaviour. The ordering also matters. Resume sets the flag true before StartSlider so the new loop's first check passes. Stop and dispose set it false before touching the player, so a pending tick doesn't overwrite the reset slider. The rename keeps every assignment in its original position.

Since nothing should behave differently, a test should pin down the observable flag transitions. Starting playback should leave the slider updating. Pausing should freeze the slider at the paused position and show play.png. Resuming should restart updates and show pause.png. Stopping should reset the value to 0 without a later tick bumping it back. Playback ending should stop updates and restore play.png. The remaining-time label should show the duration minus the position, for example 03:45 for 300 minus 75 seconds.